The QQE strategy exposes an RSI price setting, and changing it updates the displayed format text, but the indicator always calculates from its own default price source. Users expect the chosen RSI price to actually drive the calculation, so the setting should take effect.

In OnInitialize the strategy builds its QuantitativeQualitativeEstimationIndicator through CreateIndicator and copies AtrPeriods, AtrsmPeriods, FastAtrMult and the other settings onto it in the initializer lambda. RsiPrice is the one setting left out, and a comment even says so. The result is a mismatch: the format text shown to the user reflects the selected RsiPrice, but the indicator keeps its own default. Anyone picking close versus typical price, say, sees the label change while the RSI and trailing lines stay the same.

The smallest fix is to assign i.RsiPrice = RsiPrice inside the same lambda, alongside the other properties, and rewrite the comment to match. I'm assuming the indicator exposes a settable RsiPrice of the same type; that needs a quick check. A test should confirm that two different RsiPrice values produce different indicator output on the same bars.